The UI tests, the backend tests and the module tests each start the backend, send requests to it, and point the process-wide config paths at a temporary folder in their own way. This is three copies of the same plumbing, and they can drift apart. I want all three suites to use the one backend test host from the backend tests. When the UI and backend test projects run at the same time, their sockets must not collide. The UI screen-request table should also stop repeating checks that already have their own dedicated tests.

Right now the screen-request tests reach the backend through a UI-local `UiBackend` helper. `FirstModuleId`, the data builder `Requests`, and `ScreenRequest_IsAnsweredByItsHandler` all call `UiBackend.Request`. The backend tests have their own host, and the module tests keep a `TestConfig.Use()` that locks once and rewrites every `ConfigDefine.ConfigPath_*` under a temp folder named after the process id. All three solve the same problem: one in-process backend whose config lives somewhere disposable, because `ConfigDefine`'s paths are process-wide.

I am making `BackendHost` in the `Backend.Tests` namespace the single host. The UI and module test files import `Backend.Tests` and call `BackendHost.Request`, `BackendHost.Start` and `BackendHost.UseTempConfig`. The module tests' `TestConfig` class goes away entirely. I am not keeping `UiBackend` as a thin wrapper over the shared host. A wrapper would only be one more name to keep in sync, and the call sites read the same either way. In this file that means swapping every `UiBackend.Request` for `BackendHost.Request`, with identical arguments and serialize types, so the table rows and their expected reply types stay the same.

The awkward part is ports. The UI project gets the host's code linked in, so it builds the same backend. Both test projects run at once, and they would bind the same REP and PUB endpoints. So the UI project moves `ConfigDefine.ModulePubTcpURI`, `RepTcpURI` and `SystemPubTcpURI` to 17960, 17961 and 17962 on loopback. It does this in a module initializer, so the change happens before any test touches the host. The UI project also disables xunit test parallelization. There is one backend and one config folder, and a factory-reset test must not run beside another test that reads config.

I am also dropping two rows from the request table: `AllModuleTurnOn` and `OverrangeWarningSwitch` with `boolValue = false`. Another UI test file already gives each of them a dedicated fact. Those facts set up the virtual module config or a sounding over-range alarm and then assert on the resulting state. The table rows only checked that some reply came back. They also mutate shared state, turning modules on and flipping `SoundManager.OverRangeAlarmEnable`, which probably has no business happening as a side effect of a generic answer-check. The dedicated facts call `BackendHost.Start()` and `BackendHost.Request` too, so they follow the same move.

Other things to check. Every module-test fact that called `TestConfig.Use()` has to call `BackendHost.UseTempConfig()`, including the HT probe test and the config-backup restore test. Whether `UseTempConfig` is idempotent and process-scoped the way `TestConfig` was still needs a look, because several facts call it. The backend tests' own calls change from `Backend.Request` to `BackendHost.Request`, with both the generic typed overload and the raw `NngCommMsg` one. `Requests()` still runs at discovery time and calls the backend for the first module id, units, language, time zone and ethernet, so the host has to start lazily on the first request. I expect it already does, but I will confirm that.

As for tests, the existing ones are the check. Every table row should still get a reply whose `MethodNameStr` matches and whose body deserializes to the listed type. The two dedicated facts should keep passing against the shared host. Running the backend and UI projects together must not fail on a bind conflict, and the module tests should still write only under the temp config root.